The worlds data feed has two behaviours that nothing checks today. A worlds feed placed inside an ordinary local world, with session listing turned off, should not report a world that the user opens afterwards from userspace. Also, when an open world is closed and its sessions are dropped with it, a later update for one of those sessions should show up as a newly added item rather than as a change to something the listener thinks is gone. Both need tests so that later changes cannot quietly break them.

No production code changes here; I am adding two facts beside the existing userspace tests so these behaviours are pinned down. I have not confirmed that either one holds today, so the first step is to run both against the current feed. For the first test I start the engine, open a local world "alpha" from the userspace world, and attach a `WorldsDataFeed` to a slot in alpha with `ListSessions` set to false. I subscribe through `ListenToUpdates` with empty path and grouping keys, passing `RegisterViewData()`, and collect each item's label. Then I open a second local world named "Beta Lab" from userspace and step a couple of updates. The expectation is that the listener hears nothing. A feed living in a plain world is probably not meant to track the user's opened worlds the way the userspace one does, and this is what the test should fix in place.

The second test works on `WorldsDataFeedData` directly, which keeps it quick and free of timing. I give alpha the session id "S-alpha" and build a matching `SessionInfo`. I clear the data with merging by session id on and by world id off, then add alpha as an open world and add the session. With the sessions merged into the world entry, `RemoveOpenWorld(alpha, removeSessions: true)` should report Removed. The edge case I care about is what happens next: when `UpdateSession` is called for the same session, its single change has to be Added. If the data still remembered the merged entry and reported Updated, a UI would be asked to change an item it has already dropped.

Both tests end with `engine.Shutdown()`, as the neighbouring tests do. If either fails when run, the fix belongs in the feed code, not in these expectations.